The command layer in the abstract commands class throws away everything the device sends back. After the protocol's Send returns a byte stream, the method returns null. Callers therefore never get a typed response, even though a builder for one already exists in SetDeviceClass. The class also no longer matches the reworked VeldeVex API: Settings is now used as a static import, Send takes a renamed sleep argument, and the device enum names changed.

Wanted: sending a command to an HF CUBIC reader over serial puts the framed payload on the wire. The caller gets back a CommandResponse that wraps the device-specific response.

Right now the send path builds the protocol lazily with ConcreteConnectionProtocolCreator and calls _protocol.Send using a parameter named wait. It falls back to an empty byte array when nothing comes back, logs any exception, and then returns null no matter what. SetDeviceClass is a private helper that turns a response stream into a CommandResponse wrapping ResponseHFCUBIC. As far as this method goes, it is never reached. It also compares against DeviceTypeEnum.IXMERIX_CUBIC, and that member no longer exists now that the enum members are HFCUBIC, HFM30, HFPERF and UHFPERF. The enum has to be imported with using static VeldeVex.Settings, the same as every sibling file and ConcreteCommandCreator. Send's delay argument is now called sleep, so the call site must use sleep: wait while keeping await.

My fix is to return SetDeviceClass(resultStream) instead of null. Device dispatch then stays in the one helper that already knows how to build the wrapper, and I don't duplicate it in the send method. When the link returns nothing, resultStream is an empty array, and that still reaches SetDeviceClass. I should check whether an empty stream, or an exception raised before resultStream is assigned, still produces a sensible CommandResponse. Device types other than HFCUBIC keep whatever the helper does for them. A test should open a pty pair and send "GFF00" with wait 0 on an HFCUBIC serial configuration. It should assert that the wire carries STX, the payload and CR, and that response.Response is a ResponseHFCUBIC.